Refreshing UI text after a language switch misbehaves around menus and tabs. Submenu items under an unnamed parent menu item are never translated. Any named menu item or tab gets its header overwritten even when its name is not a text key. A TabControl whose items come from data throws during the refresh. Switching language should translate what has a text and leave everything else alone.

In WpfFullUpdateControlText, a MenuItem is handled only when its Name is non-empty. An unnamed top-level item is skipped entirely, so its children are never visited. When the name is set, Header is assigned GetString(menuitem.Name) whether or not that name is really a text key, which can replace a header the designer set by hand. The TabControl branch has the same header problem. It also runs foreach (TabItem item in tab.Items), and that cast throws as soon as Items holds plain data objects from binding. The existing comment already admits this.

I'll always recurse into a menu item's Items, named or not, and set Header only when GetPropertyValue(langParent, name) returns a string. The name then has to match a real text property before anything is overwritten. For tabs I'll iterate tab.Items.OfType<TabItem>(). Items is non-generic, so this needs System.Linq, and it drops non-TabItem entries instead of casting them. An as-cast with a null check would also work, but OfType reads more plainly. I still need to confirm that GetPropertyValue returns null, rather than throwing, for a null or empty name, because unnamed items now reach it. Tests should cover three cases: a named child under an unnamed menu item gets translated, a named item with no matching key keeps its header, and a data-bound TabControl no longer throws.